GetDoubleNum in SharedFun is supposed to keep 0, 1 or 2 decimals, either truncating or rounding up. Today truncation sometimes rounds instead. For example, 2.396 truncated to one decimal gives "2.4", and 2.96 truncated at point 0 gives "3.0", when they should give "2.3" and "2.0". Rounding up also misfires on values that only look exact: 0.1 + 0.2 to one decimal comes out "0.4" instead of "0.3". These strings are displayed to users, so a cut value must never grow and an exact value must not be bumped. The results that are already correct should not change.

Each branch builds the truncated value by scaling SourceNum one digit further than needed, converting with CLng, and then dropping that extra digit with integer division. CLng rounds to the nearest whole number, so the extra digit is rounded before it is dropped, and the carry spills into the kept digits. 2.396 becomes 240, then 24, then 2.4. The rounding-up test has a second problem: it compares SourceNum minus decimalNum in Double. 0.1 + 0.2 is slightly above 0.3, so the difference is a tiny positive number and the value is pushed up to 0.4.

Simply replacing CLng with Fix on the Double does not help. 0.57 * 100 in binary floating point comes out just under 57, so Fix would give 56 and truncation would break for ordinary inputs. Instead I convert SourceNum with CDec and do the scaling and Fix in Decimal, where multiplying by 10 or 100 is exact. CDec of a Double also keeps only about 15 significant digits, so 0.1 + 0.2 lands exactly on 0.3. I make decimalNum a Decimal and also use CDec(SourceNum) in the comparison, so the remainder is exactly zero when nothing is cut off. Fix truncates toward zero, as the old integer division did, so negative inputs still move toward zero. The known results stay as they are: rounding 2.34 up still gives "2.4", 2.3 at point 0 rounding up still gives 3, and the return formats "0.0" and "0.00" do not change. One thing to note: CDec throws for values outside the Decimal range, but those are far beyond anything this helper formats. I also update the comment that describes the approach.

A test should cover truncation where the dropped digit is 5 or more (2.396 to 2.3, 2.96 at point 0 to "2.0", 1.239 to 1.23) and an exact 2.3 truncated staying 2.3. It should also cover rounding up: 2.34 to 2.4, 0.1 + 0.2 to 0.3, and 1.234 with the default flag to 1.24.